The external-interrupt program set cannot hold programs today. Creating a child yields nothing, adding does not store the node and always reports index 0, and removing reports success without removing anything. Users need to create, add and delete external interrupt programs, with correct results returned, and an empty set must not crash.

Right now this NodeSet subclass exposes a Programs list of ExtInterNode, but its overrides are stubs. CreateChildProgram returns null, Add returns 0 and ignores the node, and Remove returns true no matter what. GetSubNodes calls Programs.ToArray() without a check, so it throws when Programs has never been set. The result is that the set always stays empty and callers are told the wrong thing. The high-speed counter interrupt set has the same gap, so I'm fixing both the same way.

CreateChildProgram will return a new ExtInterNode. Add creates the list lazily, appends the cast node and returns Count - 1. Remove checks the type and that Programs is non-null, then returns whatever List.Remove returns. GetSubNodes returns null when Programs is null. I'm lazily creating the list rather than initialising the field because that matches the sibling class, but callers of GetSubNodes still need a look to confirm they handle null. Tests should cover: first Add on a fresh set returns 0, then 1; Remove of a foreign node type or a missing node returns false; and GetSubNodes on an empty set does not throw.